The account-type enum uses plural member names such as `Sachkonten`, `Debitoren` and `Kreditoren`, while each value describes a single account's type. The members should read as singulars, and every place that switches on the account type should keep producing the same group headings.

The grouping code switches on `konteItem.Key` of type `KontenTypen` and writes a heading into `colBezeichnung` for each group: "Sachkonten", "Debitoren" or "Kreditoren". `colNummer` is left empty. The enum members are being renamed to singulars (`Sachkonto`, `Debitor`, `Kreditor`), so these case labels have to follow the new names or the switch won't compile. The displayed strings stay plural on purpose, because they label a group of accounts rather than one account. I keep the text literal here rather than deriving it from the enum name, since that would now produce singular headings.

Other code that references the old members, such as persistence, filters and other switches, probably needs the same rename, and I still need to search the project for it. If the enum values are stored by name anywhere, the rename could break loading existing data, so that needs a look. A test should check that each type still yields its plural heading in the grid.